After the startup service reports that it is initialized, the phone service and the features service are not brought into being, so the client has no phone to start. Nothing builds the logging service either. Feature checks always answer "not available", because the managed list of available features is never filled. The phone, features and logging services need to be created once at the right point in startup and stay alive until logout completes. Feature checks should reflect the account's profile, and the phone should own the contact service and release it with everything else it holds.

Today PhoneService declares its native pointers, delegates and sub-service fields, such as finalizeHelper and startedNative, but nothing in this class builds them. Its dispose path releases each sub-service through DisposeIfPresent, ending with the space contact manager and the MUC list service. The contact service is not among them. On the startup side, initialize only creates the native startup instance and wires its callbacks, and OnInitialized only raises StartupServiceInitialized. So the phone never exists. FeaturesService answers IsFeatureAvailable from a HashSet that nothing in that partial class fills, so the answer is probably always false.

I plan to give PhoneService an internal constructor that does all the building in one place. It creates the finalize helper first, then the native phone through Module1.CreateService. Next it builds every managed sub-service, now including a ContactService. Last, it creates each managed callback and hands it to the native phone with Module1.ListenService, keeping the returned connection so the phone can release it later. The started listener goes in last on purpose. Once the phone can tell us it has started, the other listeners (speaker enabled, volume, mute, levels, user name, media devices, contact migration) and all the sub-services should already exist, so OnStarted never runs against a half-built object. The native phone must come before any sub-service or listener, because every ListenService call takes it.

I considered creating each service lazily on first access. I am not doing that. Startup has a clear moment, OnInitialized, when the native side is ready, and the doc comment there can say plainly that the feature and phone services live from that point until logout completes. Both creations sit behind null checks, so a repeated OnInitialized does not build a second phone or a second set of native listeners. In the same way, the LoggingService goes inside initialize's existing nativeInstance null guard, so it is made once, alongside the native startup instance.

For features, I could keep the managed HashSet and fill it from the FeaturesChanged callback. That would mean a second copy of state that has to be kept in step with the native side, plus a lock on every query. Asking the native features service directly through Module1.IsFeatureAvailable removes both problems. The FeaturesChanged listener can stay purely as notification. That needs a FeaturesService constructor that creates the native pointer and registers the changed delegate. The System.Collections.Generic using also goes, since nothing in that partial class needs it any more.

Disposal has to match construction. The contact service is now owned by the phone, so it gets released in the same final step with DisposeIfPresent, after the MUC list service. Because the comment there warns that Dispose must tolerate a second call, the helper's null tolerance matters. Whatever tears these services down at logout, and sets the startup fields back to null so a later OnInitialized can rebuild them, still needs a look. I also need to confirm that the contactService field and the ContactService type exist with a Dispose that behaves like the others.

A test should pin down several things. After OnInitialized, the phone and features services exist, and a second OnInitialized returns the same instances. Repeated initialize calls create only one logging service. IsFeatureAvailable reflects what the native side reports rather than a stale local set. Disposing the phone disposes the contact service, and disposing twice does not throw.